The customs-credit results grid shows "管理类型一" as the management type name for every company, whatever its actual manaType code. Users need the real category per record — advanced certified, general certified, general credit or dishonest — to judge a company's customs credit standing.

Today the read-only manaTypeName property on the v_CustomsCredit model ignores every field and returns the fixed string "管理类型一". The search fills manaType from each of the three lists, but nothing turns that code into a name, so every row looks the same. The property has no setter and no [Column] mark, so it stays a computed display value and does not touch the database mapping.

I'll switch on manaType inside the getter: "1" maps to 高级认证企业, "2" to 一般认证企业, "3" to 一般信用企业 and "4" to 失信企业. For any other value I return manaType unchanged instead of a placeholder, so unknown codes stay visible, and null or empty stays empty. A small lookup directly on the code is enough here; a separate table seems unnecessary. Tests should cover the four codes, an unknown code passing through unchanged, and null.